Ambient sound volume is split across inconsistently named categories. Rain follows a "weather" volume, the wind and environment loops follow an "environment" volume, and thunder follows the combat volume. A player who turns down ambience still hears the storm. The effect categories are also doubled up under two names. The evening time of day should be called dusk throughout. I want one ambience volume that governs rain, the environment loops and thunder, one effects volume, and the dusk name used consistently. Lighting and fog should look the same as now.

This file builds the lighting and weather look from the match conditions. For the evening time it sets the sun angles to (8, −80, 0) and a reddish haze. It keeps 0.75 of the day's light for the storm colours at that time, 0.30 at night and 1 otherwise. Fog picks a warm colour in the evening, a dark one at night and a pale grey by day. Its rain loop volume is RainVolume × Lerp(1, 0.35, _roof) × the player's Weather volume, and the loop restarts whenever it has stopped and has a clip.

The time-of-day and sound-category enums are being consolidated across the project. The evening value becomes Dusk. Weather, Environment and Combat (for thunder) fold into Ambience, and Effect/Sfx become Effects. This file uses the old evening name in three places and the Weather category once, so it has to follow. I could keep the old names as aliases, but then the split between ambient sounds would probably creep back in. So I'm renaming outright rather than mapping. The numbers stay as they are. Dusk keeps the same sun angles, the 0.75 factor and the fog colour, and the rain still drops to 35% under a full roof. I'm also updating the comment to say ambience volume.

Other users of these enum values must move too, such as the thunder, the environment loops, the engine and the chest hum. Any saved settings or UI keyed by the old category names still need a look so a player's levels carry over. A test should check that the rain's volume follows the Ambience setting, for example 0.245 of it under full cover. It should also check that Dusk conditions produce the same lighting factors the evening did before.